The device host's stack cannot reach HART field devices connected through a PC HART modem on a serial port. It only registers providers for the handheld's FF channel and its HART master, the PC's USB FF channel, the GPE (Modbus) channel and the FDI comm-server channel. A settings file that declares HART modem channels therefore gets no provider to build them. The stack should build HART modem channels from the settings, for each of the existing modem back-ends, so that requests and device identification reach a device behind the modem. This is needed to test and run HART-over-modem setups end to end.

Today DeviceStack builds a fixed list of HSI providers: GpeHsiProvider, CommServerHsiProvider, UsbFfHsiProvider and AvengerHartHsiProvider, plus any extra providers passed to Start. The list is then handed to the CommunicationManagerBootstrapper. An HSI in the settings can only be built if a provider in that list handles its provider type. A HART modem channel therefore has nothing to build it. The fix is to add the three HART modem providers from the HartModem bootstrapper namespace: HartModemHsiProvider, HartModemDriverHsiProvider and HartModemNativeHsiProvider. Each takes the comm settings, logger, configuration settings and a DotNetWrapper, in the same shape as CommServerHsiProvider. I also need the using for that namespace, and the class summary should list the PC's HART modem channels among the providers.

I could leave these out of the default list and have the test harness pass them through Start's extra providers. But then the real host would still lack them, and the ordering described in the summary would not match. They belong in the built-in list next to the other PC-side channels. The extra-providers path stays as it is for anything else.

Some edge cases need care. The controller-based provider probably has a startup race: its notifier window is built on its own thread, so creating it and connecting right away can fail. Registering the provider is still right, but tests of that channel may need to be skipped until the race is resolved. The modem drivers also build forms on their own threads, and under Mono that may need one form created up front. Tests should load a HART modem settings file, start the stack, and check several things for each provider. Each channel should create an initialized HartHsiComm. Command 3 to the simulated device should return Ok with the expected PV and loop current. Identify at polling address 0 should give the device's identity, and an empty polling address should get no answer.